Two lobby flows have no coverage and may not work end to end. When the server answers a character upgrade with a new level, the lobby's character bar should show that level at once. The lobby's inventory button should open the inventory panel. From there a player should be able to pick a part, confirm the sale, and see the part leave the bag and its price added to their mito. Both flows touch visible money and progress, so a silent break would confuse players. Each should be pinned by a test that fails loudly.

The one existing test that needs a lobby bar, SelectingCarBMakesItTheCarInUseAndTheLobbyNamesIt, builds that bar inline. It makes a GameObject and deactivates it, adds an AbilityPage, and sets page to LobbyMainVehicle. It uses a UILabel on the bar object itself as the vehicle name and gives it an empty AbilityCharacter and an AbilityRank. Only then does it reactivate the object, so the component wakes with its fields already filled. That is enough for a vehicle bar. It is not enough for a character bar, whose AbilityCharacter must carry a real characterLevel label, a licence and an ability bar. Otherwise showing a level has nothing to write into, or probably throws.

So I want a small static helper in the test class. It takes the Define.AbilityPage to build and returns a bar with every part filled: a vehicle with its own name label and ability bar, and a character with its own level label, an AbilityCharacter.AbilityLicence and an ability bar. I keep the deactivate, assign, reactivate order, because the existing test depends on the fields being set before the component starts. I could copy the inline block a second time, but two drifting copies is what I want to avoid. I also put each label on its own new GameObject rather than adding UILabels to the bar. A name label and a level label on one object would be ambiguous, and separate objects keep them apart. The vehicle test then shrinks to one call.

The character test builds a LobbyMainCharacter bar. It has the fake server push a SelectCharacterRes with id Miki, level 7 and exp 900. It waits, through NetworkTests.Run with a bound of 200, until MyAccount.Inst.character.stock.level is 7. Then it checks that characterLevel.text reads "7". This pins down both that the answer updates the account and that the open bar refreshes without being reopened. I still need to check that the bar listens for that update rather than reading once on enable.

The resell test clicks a LobbyButton whose action is InventoryOpen. For that to open anything, the loader needs an entry mapping LobbyButtonEvent with InventoryOpen to UI/Garage/InventoryPanel.prefab, alongside the garage and shop ones. The test waits with EngineLoop.RunUntil, bounded at 30, until a PlayerItemList exists and DCPanel.Current has finished opening. It finds the ItemWidget whose item stock GID is 9102. Some widgets may be empty slots, so it must skip any with a null IContent. It then clicks the widget and confirms through list.SellButton.

The assertions then wait until Bag.Item.Inst.Get(9102) returns null and check that MyAccount.Inst.stock.mito equals 50000 plus 200. The 50000 is probably the fixture's starting balance and the 200 the speed part's price, which I need to confirm against the fake server's data. Checking the exact sum, not just an increase, catches a double credit or a wrong price. Both tests end by asserting that EngineLoop.Exceptions is empty, as the others do, so a swallowed error in a refresh still fails.